The fade-in and fade-out drawing code in the Fades component is cluttered with throwaway locals and chained assignments just to set the GUI colour's alpha. It should be rewritten as plain assignments, so it is easier to read and maintain, with the fades looking and timing exactly as before.

In both the FadeIn and FadeOut branches, the code copies GUI.color into a local, sets its alpha through a chained assignment into a stray float (r or r1), and then assigns GUI.color through a second chained assignment into an unused Color (color1 or color3). Those locals are never read again. They only hide the real steps: compute alpha from Tempo and TempoFade, write it into the colour's alpha, push the colour back to GUI.color, then draw TexturaFade over the whole screen.

Because Color is a struct, the copy-modify-assign sequence still has to stay; assigning to GUI.color.a directly would not change GUI's colour. So I keep the local copy and drop only the dead variables and chains. The alpha formulas, the DrawTexture calls and the Tempo > TempoFade reset logic are untouched, so behaviour is identical. No other code needs to change. A visual check that both fades still ramp as before is enough.